When a player finishes or is knocked out and watches the rest of the battle as a spectator, the HUD still shows the normal battle controls: abilities, emotes, the emote toggle and energy. There is also no way to leave spectating. Spectators should see only a button that exits spectator mode, and active players should keep the usual HUD.

The HUDCanvas in this scene description has only a RectTransform and a Canvas. Its children, including Abilities, Emotes, EmoteToggle, Energy and CameraToggle, are probably always shown no matter what the local player's state is. Nothing in the canvas reacts to spectating. I want one component on HUDCanvas that holds two groups of references, the normal battle UI and the spectator UI, and turns one group on and the other off. Scattering the check into every HUD widget is the alternative, and it spreads the same condition everywhere. A list-driven switcher keeps the grouping in the scene data, so a new widget only needs to be added to a list.

The exit control is a new child with an Image, a Button and a ButtonExitFromSpectator. Its onClick calls OnExit on that component. It starts inactive, so normal players never see it before the switcher runs. The BattleUISwitcher and ButtonExitFromSpectator scripts still need to be written. I also need to check where the spectator state comes from and what OnExit should do, probably leave the match. CameraToggle is in neither list, so it stays as it is in both modes. A test should check that entering spectator mode hides all four normal elements and shows the exit button, that normal play keeps the exit button hidden, and that clicking it calls OnExit.